The cross-sell helpers that write to App_Data/productcrosssells.xml each load the whole file, change it in memory and save the whole document back. When two requests add or delete cross-sells at the same moment, one save can overwrite the other, and an entry silently disappears or comes back. Both add methods and both delete methods should let only one writer at a time work on the file, so every change survives concurrent requests. The other XML-backed product utilities have the same read-modify-write pattern and need the same protection.

Today every writer in ProductCrossSellUtilities follows the same pattern. It calls XDocument.Load on the path from HttpContext.Current.Server.MapPath, changes the tree, and calls Save on the same path. This holds for both add methods, the one that takes product IDs and the one that takes a crosssell object, and for both delete methods, one matching the guid as a string and one as a Guid. The class comment admits the problem: two requests writing at once can each save over the other's change. Nothing orders them. Request A loads, request B loads, A saves its addition, then B saves a document that never contained A's element, so A's cross-sell is gone even though A returned true.

The cause is that the load-modify-save sequence is not atomic with respect to other writers in the same application. What I need is for the span from Load to Save to be held by one thread at a time. The simplest way to get that is a private static readonly object per class and a lock block wrapping exactly that span in each writer. I prefer one lock per class over a single shared lock for all the XML files. Each of these utility classes owns one file, so a per-file lock lets writes to cross-sells and product images go ahead independently. I also prefer a plain in-process lock to opening the file with exclusive FileShare or adding a lock file, which would mean reworking how XDocument reads and writes. The lock also releases on an exception, because the lock statement uses try/finally, so the existing catch that turns failures into false still works.

I keep the ProductUtilities.LoadSingleProduct lookups in the first add method outside the lock. They read product data, not this file, and leaving them out keeps the held section short. The add and delete flags stay assigned after the block, so the return values keep their current meaning. That includes the quirks already documented: delete returns true even when nothing matched, and only the first matching element is removed. The comment about a wrongly named root making Element return null, and the Add then throwing, stays accurate inside the lock.

There are limits I should be honest about. A Monitor lock only serialises threads within one process. Several worker processes, or anything outside the application editing the file, are not covered. Readers that call the fresh-copy loader do not take the lock, so a read that overlaps a save could probably still hit a partially written file. That deserves a separate look rather than being folded in here. The class summary should change from warning about overwrites to saying writers save one at a time.

The same pattern exists in ProductInCategoryUtilities, ProductImageUtilities, ProductTaxTypeUtilities and probably other XML-backed helpers. Each gets its own FileLock guarding its own file, wrapping every method that loads and saves. I need to walk each class so that no writer for a file is left outside that file's lock. One unlocked writer would reintroduce the lost update for that file.

A test should pin down that concurrent adds are all kept. Start many parallel calls to the add method against a fresh file, then count the crosssell elements: there should be one per call. A mixed run of adds and deletes on known guids should end with exactly the expected set. Because these methods read HttpContext.Current, the test needs a request context per thread or a harness that supplies one.